In the change-address dialog, OK can still be pressed when the start address is blank or not hex, or when the entry address is not hex. That probably leads to a parse error and a failed edit. OK should only be pressable when both addresses are valid hex, so bad input never reaches the parse step.

Right now `txtStart_TextChanged` parses the start address as hex and fills `txtEnd` with the end address, or clears `txtEnd` if the start does not parse. Nothing checks `txtEntry`, and `btnAddressOk` is never disabled. Any text can therefore be submitted. I would rather gate the button than add error handling after OK is pressed. `txtEnd` being empty already means the start failed to parse, so I can reuse that and only TryParse `txtEntry` as hex as well. That puts the start check and the entry check in one place.

This handler also has to run when the entry text changes, not just the start. The entry box's TextChanged probably needs to be wired to this same handler, and I still need to check that. I also need to check whether the button's state is right when the dialog first opens.

The test should clear the start, and separately type "G" into the entry. In each case it presses OK only if it is enabled and otherwise Cancel. It should then assert that no messages appear and the address column still reads "3000".